The Module1 setters (filter value and description, key/value pairs, column header) and the Add… functions for the definition and item arrays call string-assignment, array-growth and element-destruction helpers under opaque short names. They probably match nothing the project defines, so these paths cannot build or run. Assigning a string, including an empty one, must store exactly the given characters; adding past capacity must grow the array or raise out-of-memory; clearing a string array must destroy every element before freeing. The calls should also read clearly for anyone maintaining this code.

Today each string setter in this file finds the source length by scanning to the terminating null, unless the pointer is null. It then takes the CStringW field inside the object: +24 or +28 on a FilterCondition, +4 and +8 on a key/value pair, +4 on a column definition. It casts that field to ATL.s* and hands it, the source pointer and the length to adk. The Add… functions read the element count at +4 and the capacity at +8. When the count has reached capacity, they ask a per-type helper (azt, azv, azx, azz, bab, bad, baf, bah, bai, bak, ban) for count + 1 slots. If that fails they call aer(-2147024882), which is probably the out-of-memory HRESULT. The string-array teardown calls bal on the buffer with the count at +4, then frees the buffer.

None of those short names says what it does, and I cannot trust that they resolve to working bodies. The new partial Module1 file defines SetString on ATL.CSimpleStringW*. For a length of 0 it releases the data through adb and re-takes the shared empty string through aym. Otherwise it gets an unshared buffer with enough room from adq, copies the characters in, writes the length and terminates the buffer. That is exactly what the setters need, so I point all five string call sites at SetString and cast the field to ATL.CSimpleStringW* to match its signature.

For growth, I could keep eleven differently named functions, one per array type. But each one does the same thing for a different element type. A single GrowBuffer name, overloaded on the ATL array struct (dw, dx, dy, dz, cr, ea, ct, cu, cv, eb and the one behind the size-field variant), keeps the call sites uniform, and the compiler picks the right overload from the pointer type. The new file's header mentions array growth for two arrays that have no GrowBuffer. That suggests the GrowBuffer overloads live in another file, so I still need to check that each struct used here actually has an overload with a uint count. The teardown call gets a similarly plain name, CallDestructors, taking ATL.r* and a count. Its definition also still needs a look.

Edge cases sit mostly in the strings. A null source gives the setters a zero length through the null branch, so SetString must take the empty-string path and must not dereference the pointer. Setting a string that currently shares the nil data must not write into that shared block, which is why SetString goes through adq rather than writing straight into the existing buffer. For arrays, the request is count + 1, so the overloads must treat it as a minimum size and not an exact one, or repeated adds grow one slot at a time. When the buffer pointer is null, the teardown must skip both destruction and free, and that check stays.

Beyond this file, the whole project has to build without the old names. Any other caller of adk, the per-type growth helpers or bal in other Module1 parts must move to the new names, or those functions must stay defined. I will search the other partial files before dropping anything.

Tests should pin down several things. Setting a filter value to text and reading it back must return the same characters and length. Setting it to an empty or null string must read back as empty. Setting it twice must not leak or corrupt the shared empty string. Adding one element past capacity for each array type must grow the buffer, keep earlier elements intact and return the previous count as the new index. Clearing a string array must release each element's data exactly once.